Three problems show up when posting documents through the SAP B1 integration. When SaveDraftToDocument fails, the real SAP error gets lost behind a failure from the goods receipt lookup. After a drop-ship purchase order is created, the BOM information is written against the sales order's key instead of the new purchase order. And the removal of auto-item proportions happens for the SOTPI and SOI transaction types as well as SOPI, when it should only happen for SOPI. Users need the true SAP error, the BOM data on the right purchase order, and proportions kept on the other types.

In the draft-to-document path, the code calls SaveDraftToDocument and then at once calls int.Parse on GetDocEntryByGUID(doc_guid, SAP_TABLE_GOODRECEIPTSPO). Only after that does it check iRetVal. If the save failed, the goods receipt probably does not exist, so the lookup yields nothing usable and the parse throws. That exception replaces the message from _oCompany.GetLastError. The fix is to move the lookup below the iRetVal check. The lookup still uses the same GUID and table, and iRealDocEntry is only read on the success path. I would rather reorder than guard the parse, because a failed save should always surface SAP's own error.

In the drop-ship branch, the code calls oPODocument.GetByKey(iPoKey) and builds the success status from iPoKey. But UpdateBOMInfo gets iSoKey, even though its other arguments all point at purchase orders: SAP_TABLE_PURCHASEORDER_DETAIL, object type "22", bPOPrtnSetting and OBJECT_TYPE_PURCHASEORDER. So it updates lines on whichever PO happens to share the sales order's DocEntry, or none at all. Passing iPoKey makes the key match the table and object type.

In the auto-item block, AdjustAutoComponent currently runs when sTransactionType ends with ASN_ADDON_SOPI, ASN_ADDON_SOTPI or ASN_ADDON_SOI. It should only run for SOPI, so I narrow the condition to that one suffix. The draft detail table argument stays the same. I still need to check what the other branch does for SOTPI and SOI now that they fall through.

Tests should cover four cases. A save that fails must throw SAP's message, not a parse error. A successful save must still resolve the real DocEntry and remove the draft. A drop-ship run must write BOM info to the new PO's lines. An SOTPI or SOI transaction with an auto item must keep its proportions.